The receive-order drawer view models are hard to read. Some private fields are named like public properties, such as HostId. Some locals have vague or misleading names, such as q, page, date1 and date2, or the "Utc" suffix on date strings that are plain local dates. Field and local names in these drawers should follow the usual underscore-camelCase and descriptive conventions, so the search-request code reads clearly and the same way across them. Behaviour must not change.

In this unassigned-receive drawer, the host id passed to the constructor is kept in a private field called HostId. SearchCommand_Handler sends it with the built ReceivePageRequest in a ReceivePageSearch and then closes the drawer. A private field in PascalCase looks like a property and sits next to the generated observable fields like _startDate, so I rename it to _hostId. The request local in both SearchCommand_Handler and GetReceivePageRequest is called q. I rename it to request, since that says what it is. The sibling drawers get the same treatment so they stay consistent: the order drawer and the delivery unassign drawer for the field, page/date1/date2 in the order drawer, the "Utc" strings and the deliveryTypel typo in the delivery list drawer.

This is purely a rename. A fixed StationGroupId of -1, OrderStatusId of 0, the first page and the configured page count all stay as they are. So does the null check before sending. I rename rather than promote HostId to a property or [ObservableProperty], because nothing binds to it and that would widen its surface. The renames are local to each class, so there are no outside references to update, but I should still build to confirm it. Tests, if any exist, only need to confirm the sent ReceivePageSearch still carries the same request and host id.